The test helpers Exec and Rows each build their own ODBC command and bind the positional parameters in the same way, with the same naming. If the naming or binding ever changes, the two copies can drift apart and give tests confusing failures. The binding should live in one place, and both helpers should behave exactly as they do now for every caller.

Today Exec and Rows each open an OdbcConnection, create an OdbcCommand on it and loop over the ParamArray values. Each value is added with AddWithValue under the name "p" followed by the current parameter count. Exec then runs ExecuteNonQuery. Rows runs ExecuteReader and copies each row into an Object array with GetValues. The two blocks of parameter code are identical. The rest of the project is being tidied the same way, so this module should match. I'll pull command creation and parameter binding into one private function that takes the open connection, the SQL and the values, and returns the command. Both helpers keep their own Using for the connection, and Rows keeps its Using for the reader. Only the repeated part moves.

One thing to watch: the returned command is no longer inside a Using of its own. The connection's Using still closes the connection around it, and the command probably holds nothing beyond that, but I want to double-check this before settling on it. Parameter order and naming must stay exactly the same, because the SQL uses positional markers. An empty values array must still produce a command with no parameters. A test should check three things: Exec writes a row using two or more parameters in order, Rows reads those values back in column order, and a query with no parameters still works.